The code that loads the archive, builds the INI content and counts channels is hard to read. Its local variables have generic names such as "text", "item", "array" and "separator", which say nothing about what they hold, and it calls ToString() on values that are already strings. The rest of the class uses descriptive, type-prefixed names. Please make these methods consistent with that convention and drop the redundant conversions. Behaviour must not change at all: same files deleted, same lines collected, same debug INITIAL.INI written, same channels found. This makes later fixes here easier to review.

In the load path, the `foreach` over `files` calls the loop variable `text` and calls `text.ToString()` twice, although `files` is a `string[]`. The same block sets `strBaseFileName` and `strBasePathFileName` from `Substring` results and then adds `.ToString()`, which does nothing because `Substring` already returns a string. `CreateINIContent` keeps the current line in a local named `text`. It uses that local in both the INI/INF branch and the archive branch, including the marker check for `INITIAL.INI`, `_N_INITIAL_INI` and `_NC_ACT.DIR`. The write loop calls each entry `item` and writes `item.ToString()`. `GetChannelNumber` uses `array`, `item` and `separator`. None of these names tells a reader what the value is.

The class already uses prefixed names such as `strARCFile`, `strTargetPath`, `strChannelName` and `nChannelNumber`, so I follow that pattern. The line buffer in `CreateINIContent` becomes `strLine`. The loop variables over `INIContent` become `strElem`. The split result in `GetChannelNumber` becomes `strTest`, and the separator array becomes `delimiterChars`, which says what it is used for. The loop variable over the `.ini` file list becomes `file`. I considered longer English names, but matching the existing prefix style keeps the file consistent, and readers won't have to switch conventions from one method to the next.

This pass renames identifiers and removes no-op `ToString()` calls on strings, nothing more. I leave `Directory.GetParent(...).ToString()` as it is, because `GetParent` returns a `DirectoryInfo`, not a string. I also leave `strTargetPath.ToString()` in the debug writer for now. The `INIContent` loops declare their element as `string`, so writing `strElem` directly gives the same output as `item.ToString()`. I should still confirm that `INIContent` holds strings, which it probably does, so the cast is not a conversion.

I keep every condition and call exactly as it is. That covers the `IndexOf("M17") == 0` and `< 0` checks, the trimming of trailing comments at `" '"`, the `LastIndexOf(".")` extension tests, and the untrimmed `strChannelName.Contains(...)` check against the trimmed `Add`. Each of these keeps its current result under the new names. The comment above the archive branch already says that `ReadLine` can return null before an `M17` line and that `IndexOf` then throws. The directory scan compares each returned path against the bare name `"INITIAL.INI"`. Both need a separate look. Mixing a fix for either into a rename would make this change harder to review, so I don't touch them here.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. Fields and method signatures stay the same. I still need to check that no other local in the same scopes already uses `strLine`, `strElem`, `strTest`, `delimiterChars` or `file`, to avoid a shadowing or duplicate-declaration error, and that the project compiles cleanly.

Since behaviour should not change, a test should capture current output and compare it before and after. I would run `CreateINIContent` on a sample INI/INF file and on a sample archive that contains the `INITIAL.INI` marker line. The test then checks that `INIContent` and the written debug `INITIAL.INI` match line for line, including trimmed comments and any leading `M17` line. A second check feeds `CHANDATA(n)` lines, with repeats, into `GetChannelNumber` and confirms that `strChannelName`, `nChannelName` and `nChannelNumber` come out unchanged.